Each stage test class in the test project keeps its own private copy of the same player helpers: taking a found item, using an item from the inventory, combining, reading hints, life and room. The copies have already drifted apart, and every new stage test copies them again. Taking an item also comes in two hand-written forms: tap the item, or click its Find button in a popup, and then close the close-up. I want the stage tests to share one set of player actions so that fixes land once, and the stage scripts should read as the player's moves.

Today Stage18Tests derives from GameTest and defines its own Got, Pick(holder, item), Use, Has, Cleared, Active, Life, Room, a Turn that drives a dial through SendMessage, and a Press helper for popup buttons. Stage16Tests and Stage17Tests carry nearly the same block. Stage16's Turn takes an S16_Popup_3 and calls its methods directly. Stage18's Turn instead takes a UI_Popup_Base and sends messages. These are one helper written three times, with small differences. The body of the Stage 18 test also repeats two patterns by hand. The first is Tap(item) followed by Got(). The second is Host.Click(item, "Find") followed by Got(), for items picked inside an open popup such as s8_key, s8_bead and s8_jewel.

I plan to pull all of this into one abstract StageTest class between GameTest and the stage classes. Another option is a static utility class, but the helpers already lean on GameTest's Tap, Back and Find. Inheriting keeps the call sites unchanged: Stage18Tests switches its base class, and the bodies keep calling Cleared, Use, Has and the rest. The System.Collections.Generic using goes too, because the List<Hint> lookup moves into the base class.

Pick gets a single-item overload with an inPopup flag. With the flag set it runs Click(item), whose method name defaults to "Find". That Click asserts that Host.Click returned true and names the object in the failure. So a popup that is not open fails at the line that caused it, instead of silently doing nothing and failing later. Pick(holder, item) becomes a tap on the holder followed by Pick(item). In Stage 18, each Tap/Got pair and each Host.Click/Got pair becomes one Pick call, and the order of events stays the same.

Use changes in ways the stage tests will notice. It now calls InGameManager.GetInstance().Show_Inventory() directly instead of Host.Click on the object. It finds the slot with a Slot helper that checks Get_IsEmpty first, because a slot that has not started yet reads its icon name where the item name would be. It can also pick from the secret slot list. It waits Build.HideClip + 0.2f where it used to wait + 0.5f, and then asserts IsUsingItem(item), so a failed use is caught right away rather than at a later step. The shorter wait is a risk for anything that depended on the extra time after taking an item in hand. Stage 18 calls Use for s8_hoover and s8_bead, so I need to check those steps still pass. Has now goes through Slot too, so empty slots no longer give false hits. Combine and a new Dismantle share the closing sequence of a short run, Got, then Back.

The Turn and Press helpers that Stage 18 used need a home in the base class too. The Stage 18 body still turns the pendant and presses popup buttons. Turn should take the popup's base type and send the press and release messages, like the Stage 18 version, so Stage 16's dial works with it as well. I still need to check that the rest of the base class defines Turn, Press and Room with signatures these call sites accept. Stage 16 keeps only its local Spine helper.

The test itself stays the pin. Stage_18_is_played_from_the_robot_to_the_clear_door has to pass as before, along with Stages 16 and 17. The new assertions in Click and Use make those runs stricter than before. If any of them fail, that shows an earlier script was quietly relying on a missed click or a failed use.